The generated GoogleFu table classes have two problems. First, when a row's `effects` field is read as a string, through the column-index lookup, the column-name lookup, or the row's `ToString`, the output is the collection's type name instead of the actual effects. Second, looking up a row with an out-of-range ID is supposed to log a "not found" error. Instead, the exception escapes. Both paths should produce readable, useful output.

Right now, each path that turns `_effects` into a string calls `_effects.ToString()`. The field is a collection that exposes `ToArray()`, so the default `ToString` probably gives back the type name rather than the contents. That affects the integer switch (case 8), the string switch ("effects"), and the row's `ToString` summary. I'll join the elements with `string.Join("|", _effects.ToArray())`. A pipe-delimited list is compact and readable. Going through `ToArray()` gives `Join` an array regardless of which overloads the runtime offers. An empty collection comes out as an empty string, not a type name. One thing to check: whether `_effects` can ever be null, because the join would throw where `ToString` used to throw anyway.

The lookup methods index `Rows[(int)in_RowID]`. `Rows` is indexed positionally, like a list, so a bad ID throws `ArgumentOutOfRangeException`. The existing `catch (KeyNotFoundException e)` is written for a dictionary, so it never matches, and the `Debug.LogError` is dead code. I'll catch `System.ArgumentOutOfRangeException`, fully qualified so no extra `using` is needed. I'm not broadening the catch to `Exception`, because that would hide unrelated failures. The comments already say lookups depend on declared load order and are only valid between loading and `Clear`. An empty or cleared table is exactly the case that should reach the log.

Every generated table class has the same two lookup methods with the same wrong catch, so I'll apply the fix in each one, not only here. For tests, I want to check three things. Effects render joined by "|" through both lookup switches and through `ToString`. An empty effects list renders as nothing. An out-of-range row ID logs the error and returns the default result instead of throwing.